The object lookup printout lists each match's position, parent and health, but not which way it faces or how full its health bar is drawn. When checking that entities turn correctly and that bars track health, I need the facing and the bar scale shown alongside the numbers.

Right now the loop over `found` prints, for each Transform, the name, `t.position`, and the parent's name (or "the scene" when there is no parent). When an `Entity` component is present, it also prints `health` and `maxHealth`. That tells me where something is and how much health it has. It does not tell me its heading, and it does not tell me whether the visual bar agrees with the health value, which is exactly the mismatch I want to catch.

I'll insert the yaw from `t.eulerAngles.y`, rounded with "0", right after the position. I'm leaving out the full rotation because the yaw is the part that means "facing". For the bar, I'll print `healthBar[0].localScale.x` to two decimals. That only happens when the entity exists and `healthBar.Length > 0`, so entities with an empty array don't throw. A null `healthBar` would still fail, and that's probably worth checking in `Entity`. A test should pin down the facing text, the bar suffix for a non-empty bar, and that the suffix is absent when there is no entity or the bar array is empty.